When both the guest ally and Pat are set to act right after Luna's turn, only the guest acts and Pat's follow-up action is silently skipped. Both should act in order, guest first and then Pat. Also, a changed camera field of view can carry over into the next turn instead of going back to the normal view.

Right now the follow-up check after Luna's turn runs only when nowTurnNum equals playerNum and neither afterFriendPlayerTurn nor afterSubPlayerTurn is set. The guest goes first and sets afterFriendPlayerTurn. When control comes back, that same flag shuts the whole block, so the subPlayer branch is never reached. I'll gate the block on afterSubPlayerTurn alone and move the afterFriendPlayerTurn test into the friend branch. That lets the flow fall through to Pat. The cases where only the guest or only Pat acts after Luna should behave as before.

There is a second problem. According to the comment I'm adding, the guest's SubPlayer.EndTurn clears the turn marker, so Pat probably can't act as a plain follow-up. When Pat acts after the guest, I'll set nowTurnNum to playerNum + 1 and set turnActing and subTurn, so Pat runs as its own turn. I still need to confirm that SubPlayer's end-of-turn path then moves on correctly from that turn number.

Separately, the turn change already resets wideCameraMode and noWideCameraMode. I'll also reset the camera's fieldOfView to basicSight there so no zoom leaks into the next turn.

A test should have both allies flagged actAfterPlayerTurn and check that each acts exactly once, in order, and that the turn then moves on normally.